The side-by-side diff view mangles hunks that contain a removed line beginning with "-- " or an added line beginning with "++ ". These show as "--- …" or "+++ …" in the unified diff. Right now they appear as full-width file headers instead of removed or added content, and the line numbers after them come out wrong. Such lines should appear as normal changes, with their "-- "/"++ " text preserved and correct numbering.

The converter from unified diff to side-by-side rows checks each line's prefix. Anything starting with "diff ", "index ", "--- ", "+++ ", "new file", "deleted file" or "rename" becomes a Header row, and the loop moves on. That prefix check does not know where it is in the diff. A removed line whose text is "-- old note" arrives as "--- old note" and matches the header rule, and an added "++ new note" does the same. The line is then dropped from the removed/added buffers, the left and right counters never advance for it, and it shows as a spurious header in the middle of the hunk.

"--- " and "+++ " only mean file headers before a file's first "@@". So I'll track an inHunk flag: set it on "@@" and clear it on "diff ", so the next file's headers are recognised again. The "--- "/"+++ " rule applies only while the flag is false. The other header prefixes I'll leave alone. Treating every line inside a hunk as content would be more thorough, but that would reach further than this bug needs.

The test should pin a hunk that pairs "--- old note" with "+++ new note" and expect a "4:-- old note|4:++ new note" row. It should also check that the later "@@ -10" hunk still numbers from 10 and that the second file's headers stay headers.